In a RunFast room, the invite button on the tools list is hidden by setting its alpha to zero, but its collider stays active. Players can still tap the invisible invite button while it is hidden. A hidden invite button should not respond to clicks.

The method that toggles the tools-list buttons in RunFast sets `mButtonDissRoom.alpha` and `mButtonInvote.alpha` to 1 or 0 depending on `state`. It never deactivates them, and the existing comment says outright that their colliders keep taking clicks while invisible. That is why the invite button misbehaves: it looks hidden, but its `BoxCollider` still receives input. I'll disable the invite button's `Collider` according to `state` after the alpha branch. Deactivating the whole GameObject looks simpler, but it would break the alpha-based design. It could also affect layout or anything that reads the object's active state. The dissolve button keeps its collider on purpose, because players can still request a dissolve during a hand, so I'm leaving it alone. I'll also update the comment to say this.

The code fetches the collider with `GetComponent<Collider>()`. In the other file, the resource definitions for RunFast prefabs have to declare that `RFToolsList.mButtonInvote` carries a `BoxCollider`. Otherwise that lookup could come back null and throw. A test should check two things. When `state` is false, the invite collider is disabled and the dissolve button's collider is unchanged. When `state` is true, the invite collider is enabled again.